The Search() string for this model produces an invalid stored-procedure call. The user ID and session ID are separated only by a space, and the first optional @EntryID_1 filter has no comma before it. Searches fail or bind wrongly. Each argument needs to be properly comma-separated so the SysData procedure call parses.

Search() builds an exec-style argument list. It starts with SysDataSP, a space, and the user entry ID. Then comes another bare space and the session ID. After that, EntryID_1 is appended as "@EntryID_1=..." with nothing before it. So T-SQL sees the two positional values run together, and the first named parameter is glued straight onto the session ID. The later optional filters, EntryID_2, TopUpGloTransFK_1 and so on, already begin with a comma. The fault is confined to the two separators at the front.

The fix is to use a comma between user ID and session ID and to prefix EntryID_1 with a comma, matching its siblings. That keeps the pattern where every optional piece carries its own leading comma. When every optional filter is null, the string ends cleanly after the session ID, with no trailing comma. A test should check both cases. With no filters set, the output is "SP user,session". With only EntryID_1 set, the output is "SP user,session,@EntryID_1=…". Several other model files probably build their Search() strings the same broken way and need the same fix.